Two of the report tests each print the report's document to preview pages with the same four lines of setup. They fetch `_printDoc`, attach a fresh `PreviewPrintController`, print, and read back the page info. The duplication hides what each test is checking. Every new test about preview output would copy the setup again. The tests should read as plain statements about the preview's pages, in the form the preview dialog shows them. The behaviour they check must stay exactly as it is.

Right now `PreviewDrawsEveryPageOfTheDefaultLayout` pulls the `PrintDocument` out of the report through `Ui.Field`, sets a new `PreviewPrintController` as its print controller, calls `Print`, and asserts on the length of `GetPreviewPageInfo()`. The second test, the one with `PageWaveCount` set to 2, does the same and then builds a `Bitmap` from the first page's image so it can scan for red pixels. The two copies are identical apart from what happens to the result.

I'll move that sequence into a private static helper beside `Pages`. It takes the `CSWTReport` and returns the `PreviewPageInfo[]`. Returning the array, not a count or a bitmap, lets the first test check `Length` and the second use `[0].Image` unchanged. The first test's order matters. It raises `OnMouseWheel` on the preview control before printing, and afterwards it checks that `_curPageIndex` is back at 0. So the helper call has to stay after the wheel event, and the document lookup can't run any side effects ahead of it. Fetching `_printDoc` inside the helper, just before printing, keeps that order. Each call also makes its own `PreviewPrintController`, as the inline code did, so no state carries over between prints.

Nothing else in the tests needs to change. The assertions stay the same: four preview pages for the default layout, the page cursor back at 0, and the red-pixel scan on page one. That keeps the refactor from changing what is covered. The tests should still pass as before, and that is the check that the helper behaves the same as the inlined lines.